UpdateUserIDs in the FMRules user-management upgrade code currently rewrites any user ID in tb_ruleusers and tb_userslinesinfo that merely contains the old value. A rename such as "bob" can therefore overwrite unrelated accounts like "bobby" or "DOMAIN\bob2". It also reports success even when a database update throws, so callers cannot tell that the migration failed. Only IDs exactly equal to the old value should be renamed. Both UpdateUserIDs and UpdateUserIDsTALNOVO should report failure when an update fails, so upgrade callers can react instead of assuming the data was migrated.

Right now UpdateUserIDs runs two UPDATE statements inside one OleDb transaction. One targets tb_ruleusers.userId and the other tb_userslinesinfo.UsersLines_UserID. Each uses "WHERE ... like ?", and the second positional parameter is built as "%" + oldValue + "%". That makes it a substring match, and every matching row gets the whole new value written over it. Any ID that contains the old value anywhere is replaced, not just the one being renamed. The catch block logs both statements and the exception but then falls through to "return true", so the method literally always returns true, as its doc comment says.

The substring pattern is the cause of the wrong rows being touched. Tightening the pattern, for example dropping the wildcards but keeping LIKE, would still let "%" or "_" inside the old value act as wildcards, and user IDs may contain underscores. Switching to "=" with the raw oldValue says exactly what I mean. OLE DB binds "?" by position, so the parameter order stays the same: new value first, then old value. Only the second argument changes, and the comment about positional binding should now say "old value" rather than "pattern". I'm leaving the `newValue ?? string.Empty` coalescing as it is. For oldValue, a null passed to AddWithValue probably fails to bind or matches nothing. Either case ends in an exception that is caught and reported, or a harmless zero-row update, so I won't add special handling.

Whether "=" is case-sensitive depends on the database's collation, so it probably keeps the same case behaviour LIKE had. I'm not changing trimming or normalisation either. Callers that relied on the substring behaviour to fix several variants at once would lose that. Since it clobbered whole IDs, I think that reliance is unlikely to be intentional, but callers are worth a look.

For the return value, the catch block in UpdateUserIDs gets "return false". The success path keeps "return true" after the using blocks. The transaction semantics already give a clean answer. If either statement throws before Commit, the transaction is disposed uncommitted and neither table changes, so false means nothing was applied. I'll update the comment that says the method "still returns true" and the returns doc. UpdateUserIDsTALNOVO has the identical swallow-and-return-true catch, so I'll give it the same "return false" and the same doc wording. I'm not touching its matching logic, because its doc describes deliberate partial-format transformations.

Every caller of these two methods still needs a look. They may ignore the bool, which is fine. They may also already branch on it expecting it never to be false, and those callers now need a failure path, such as logging or aborting the upgrade step.

Tests should cover four things. First, with rows "bob", "bobby" and "x\bob" in both tables, renaming "bob" changes only the exact "bob" rows. Second, an old value containing "%" or "_" matches only literally. Third, a forced failure in the second statement returns false and leaves the first table unchanged. Fourth, a successful run returns true, including when zero rows match. For UpdateUserIDsTALNOVO, a failure should now return false.